The animation curve editor breaks in three cases. Right-clicking the only key of a curve deletes it, and the editor can no longer paint that curve. Setting the animation list to null leaves nothing to paint or select. Assigning a new list does not update the context menu to list the new curves.

The editor should behave as follows:
- The last key of a curve survives a right-click.
- A null list acts as an empty one.
- A new list always selects its first curve and refreshes the menu to match.

Today the ValueAnimations setter stores whatever it is given, including null. It then writes selValAnim directly, either as the first entry or as null. Writing the field skips whatever the SelectedValueAnimation property does, and the property is what should rebuild the menu from the list. So the menu keeps showing the old curves.

I will turn null into an empty list. That way painting and selecting always have a list to work with, without adding null checks everywhere. I will also route the selection through SelectedValueAnimation. The existing null check in the setter becomes redundant, but it does no harm. I still need to check two things in the property's setter: that it accepts null, and that it refuses a curve that is not in the current list. The test assigns an outside curve while the list is empty and expects the menu to stay empty.

In OnMouseDown with the right button, a press over a key removes that key unconditionally. Drawing starts from Keys[0], so removing the last key breaks painting. I will delete only when Keys.Count is greater than 1.

A press that hits a key currently never sets mouseDownPos and pScrollDown. A later drag would then scroll from stale values. So I will always record them for the right-drag scroll.

A test should pin down these cases:
- Right-clicking a single key leaves it in place, and a repaint still works.
- A new list shows its curve names in the menu and selects the first one.
- A null list paints without error and leaves the menu empty.